When vacation days are added to the hour bank, an employee's daily schedule length loses its minutes. A 7:30 day counts as 7 hours, and the result may also depend on the machine's regional settings. The bank should credit the exact hours, fractions included.

In the vacation branch, when a schedule is defined, the code multiplies `worstScenarioVacDays` by an hours value built from `minHorary` by string concatenation: `Hour + "." + (Minute / 60 * 100)`, which is then run through `Convert.ToDouble`. `Minute / 60` is integer division, so for any minute value below 60 it is 0. Every schedule therefore becomes a whole number of hours. The string also relies on "." being the decimal separator in the current culture, which is probably not the case in a Portuguese locale.

Changing it to `Minute / 60.0` would still leave the culture-dependent parse. Reading `TimeOfDay.TotalHours` gives the fractional hours directly, with no string round trip.

The outer `(int)` cast still truncates the product. That is why a test should use 2 vacation days at 07:30: it should now add 15 where it used to add 14. A second test at 08:00 should still add 16.

While in this file, I'll drop the usings for DevExpress, pteidlib, WinForms and Properties. I believe they are unused, and the other logic files are shedding UI dependencies the same way. The build will confirm it.